In the character select menu, letting the left analogue stick fall back to exact centre does not re-arm it. A second flick in either direction is ignored until the stick drifts slightly off zero. Releasing the stick to rest should always allow the next flick to change the character.

In MainMenuController a flick past the threshold sets analogueStickMoved and changes the costume. One branch that clears the flag needs the horizontal axis to be above -0.1 and strictly below 0.0f. A stick resting at exactly 0 fails that strict test, so the flag stays set and the next flick does nothing. The menu test hides this by releasing to 0.05f and -0.05f instead of 0. I will make the upper bound inclusive (<= 0.0f) so that dead centre clears the flag. Because the flag probably serves both directions, this one bound should be enough. I still need to check whether the right-hand reset branch uses its own strict bound, so a rest at 0 does not fall between the two branches.

The menu test should then release to 0 between flicks. It should assert that right, rest, right gives character 2, and that a rest at 0 followed by a left flick still registers. The edge cases are exact zero and values just inside -0.1.